The VIP silver money-tree screen opens the coin-reward popup with a VIP-specific type instead of a currency type. The codebase is consolidating on one shared currency enum for these popups. This screen should use silver so the popup shows the correct currency consistently.

When the server answers with SC_VipMoneyTree, the handler opens UI_GetCoin with (int)GetCoinType.Vip and response.coin. If a bonus amount is present, it opens a second popup one second later through DelayHelper.DelayDo using the same type and response.godCoin. Elsewhere in the project, older enums such as CurrencyEunm, CURRENCY and Network.CurrencyTypeEnum are being replaced by DataBaseSpace.CurrencyEnum. The first argument of UI_GetCoin is probably read as a currency id now, so a VIP-specific value no longer fits.

The reward here is silver, so both calls should pass (int)CurrencyEnum.Sliver. The misspelled member name is what the enum uses, so I keep it. I leave the amounts and the one-second delay alone. I still need to check that CurrencyEnum resolves in this file, whether directly or through a using. A test should confirm that both popups receive the silver currency id along with coin and godCoin respectively.